Free-text values typed by users, such as an access mask on a shared permission or a server's computer name, break the JSON that the web app's configuration data and the API return when they contain a double quote. Clients then fail to parse the response. These values should come back exactly as entered, quotes included, from both the configuration used by the web app and the API. The end-to-end sharing test should guard against this.

The sharing test currently has Alice grant Bob access with the mask "all" and only checks plain values: the connected server's name, Bob's email, and the server list the API returns through a token. None of these values contain a character that needs escaping. So the test passes even though the config and API responses are built with string.Format and insert fields like the access mask, email and computer name into JSON without escaping. A quote in any of them would end the JSON string early and produce output the client cannot parse.

I'll change the mask Alice saves to a\"b and assert that Bob's config returns accessServers[0].accessMask unchanged. That covers the accessServers path in the config output. For the API path, after the existing check that the token returns alice-pc, I'll reconnect Alice's server through _site.Connect and pass a\"b as the last argument. That argument is probably the computer name. Then I'll assert that configuration.connectedServers[0].name returns a\"b. If the escaping is missing, JavaScriptSerializer will throw or the value will be wrong, so either way the test fails.

Reusing the existing invite-and-token flow is better than writing a new test, because the setup is already complete. The server-side fix is to wrap the interpolated free-text fields in Extensions.JSSafe, both in the config builder and in the API's server list. The later DeleteServer step keeps using the access id taken from the original config, so it should not be affected by the rename.